In the Ivy resolver, some local variable names do not say what they hold. `buildFileOriginalContent1` is really the build file as it is on disk right now, and `iv` is the ivy:resolve element. They should be renamed to clearer names without changing any behaviour, so the build-file editing code is easier to read and maintain.

Where the build file is edited, the code reads it again from disk through `_fileSystem.ReadFile`, as the comment notes, and loads it into an `XmlDocument`. The local holding that text is called `buildFileOriginalContent1`. That is misleading twice over: it is the current disk content, not the original, and the trailing "1" reads like a leftover of an earlier copy. I'll call it `buildFileContent`. In the method that builds the report target, `iv` holds the element created with prefix "ivy", local name "resolve" and the antlib namespace, so I'll rename it `ivyResolve`.

These are local renames only. The element is still appended before `ivyReport`, the XML that is loaded is the same, and nothing outside these methods can see these names. Other files are getting similar naming cleanups, but none of them depend on these locals. I don't need a new test; the existing tests that check the generated target's child order and the edited build file should still pass as they are.